The app's view models and services don't agree on which setting keys, product identifiers and solver-app names to use. The settings screen saves the chosen dictionary, board size, key balance and pro flags under names that other parts of the app never read. So a dictionary picked in settings may not be the one the app loads, a restored pro purchase may not count as pro for the review prompt, and Words With Friends doesn't get its 11×11 and 15×15 board options. Every screen should read and write the same settings and products, so choices and purchases carry across the app.

Right now SettingsViewModel uses its own names for everything it persists. Board size goes under SettingsKeys.BoardRowsAndColumns, the dictionary under SettingsKeys.SelectedLanguage, and the key balance under SettingsKeys.Bank. RestoreProPurchase writes SettingsKeys.ProPurchased and SettingsKeys.ProSubMonthPurchased, and it queries the billing service with ProductId.EnableProFeatures and ProductId.SubscriptionMonth0. Elsewhere the settings service reads the dictionary from SettingsKeys.DefaultDictionary. The review-popup check reads HasPro and HasProSub, and the purchase screen saves ProLifetime and ProMonthSub and buys ProductId.ProLifetime and ProSub. Each file has its own vocabulary, so values written in one place are probably never seen in another.

The fix is to settle on one canonical set of names and use it everywhere. For settings keys that set is RowsAndColumns, Dictionary, Keys, ProLifeTimeBought, ProMontSubBought and HasReviewedApp. For products it is pro, prosub and keys20, and for solver apps it is Wordfeud, WordsWithFriends and ScrabbleGo, plus the existing dabble. I'd rather do this than add alias constants or map old names to new ones in each file, because aliases keep the mismatch alive and let the next screen pick the wrong one again. ProMontSubBought is spelled oddly, and I'm not sure why. Still, it is the name the rest of the app is moving to, so I'll use it exactly as it is rather than start yet another variant.

In this file I need to update the row/column save and load, GetKeys and RemoveAllKeys, the dictionary load and SaveDictionarySettingAsync, and RestoreProPurchase. I also need to fix SetRowsAndColumnsOptions. The branch that offers the 11 and 15 sizes is keyed on SolverApp.Hexica today, and it should be keyed on WordsWithFriends, which is the app those sizes belong to. The other view models, the settings service and the review popup need the same renames. AddKeys probably also touches the key balance, so it needs a look to make sure it uses the same key as GetKeys. The same goes for the files I haven't checked yet.

There are edge cases to keep in mind. Values users already saved under the old keys will probably no longer be found. Readers then fall back to their defaults: 15 for board size, -1 for keys (meaning no bank stored), and the default dictionary. The settings service stores the dictionary as its enum name, and WfDictionary members are being renamed too. That means a previously stored value like an old short code won't parse and will fall back to the default rather than throw. Whether stored data needs migrating is worth deciding separately. The board-size lookup uses FirstOrDefault, so if the stored size isn't offered for the current app, the selection becomes the default pair with key 0. RestoreProPurchase's flags are still written only when the result is exactly true or false.

The behaviour itself doesn't change. The dictionary is still saved before DictionaryChangedMessage is sent, so receivers read the new key. Pro still counts if either the one-time purchase or the monthly subscription is owned. The only differences are which keys, products and enum members are used.

Tests should pin down the round trips. A dictionary saved through SaveDictionarySettingAsync should be returned by the settings service's dictionary getter. Flags written by RestoreProPurchase should be the ones CheckToShowReviewPopup reads. A board size that is saved should load back as the selected option. GetKeys should return -1 after RemoveAllKeys. Words With Friends should offer exactly the 11×11 and 15×15 options.